Scanning for available devices in the initial settings screen does not actually wait for the VISA dialog and discovery to finish, and any error raised during that work is lost. The scan should complete before the method continues, and failures should reach the user as an error message.

Right now the method builds testingAction as an Action around an async lambda and awaits Task.Run on it. An async lambda typed as Action behaves like async void, so Task.Run resolves the Action overload, and the returned task completes as soon as the lambda hits its first await. The method therefore returns while the VISA dialog and device discovery are still running. Worse, exceptions thrown after that point surface on the async void path, where the caller never sees them.

I'll retype the delegate as Func<Task> so Task.Run picks the overload that unwraps the inner task, which makes the await genuinely wait. The existing comment describing the Action behaviour gets updated to match. Because exceptions now propagate back to the await, I'll wrap it in a try/catch and route ex.Message to NotifyErrorMessage rather than letting it escape the command handler. I'll also drop the stray double semicolon. A test should check that a failure inside discovery produces an error notification and that the method does not return before discovery finishes.